Clicking a Button that has a context menu does nothing except run its command; the menu never opens. This holds for every way a button renders: with a content template, as a plain button, and as an image button. A button with a context menu should open it on click and still run its command, whichever way it is drawn, so apps can use buttons as drop-down menu triggers. Closing the menu when it loses focus also has to work reliably, since that now happens on a click-opened menu.

Right now each of the three places that render a clickable element wires its "onclick" handler straight to TriggerCommand. Those are the div wrapping the template host, the plain button element, and the button element of the image variant. Nothing on that path ever opens the context menu. There is an OnClick(args) that handles the context-menu side, probably on a base class. I still need to check where it lives and that it does nothing when ContextMenu is null. It just isn't called from the button's click.

I'll add one private async handler, OnButtonClick, that calls OnClick(args) and then awaits TriggerCommand. All three "onclick" attributes will point at it. I could add a second callback or patch only the plain-button branch, but that would miss the template and image paths. One shared handler keeps the three paths identical. I keep the menu first and the command second, so a command that rerenders or throws doesn't stop the menu from opening. Buttons without a context menu have to behave exactly as before, running only the command. Disabled buttons stay disabled through the existing "disabled" attribute.

Once the menu can be opened by a click, its dismissal matters more. OnContextMenuLostFocus is raised by the focus timer on its own thread. It calls MenuPresenter.ClearCurrentMenu directly, off the renderer's context. That call has to go through InvokeAsync instead. For testing, the shared LayoutTest base needs the assembly table and AssemblyManager set up, plus a Host helper that renders content inside TestLayout with a view model. Tests should click each of the three button variants and check two things: that the context menu appears, and that a bound command still runs. A button without a context menu should only run its command.